The stairs trigger reacts to any collider, so an enemy or prop leaving the stairs volume clears Charlie's OnStairs flag while the player is still standing on them. Only the player's own collider should set or clear the flag, so that stair movement stays correct whenever other objects come and go.

Today Stairs uses the parameterless OnTriggerEnter and OnTriggerExit. Without a Collider argument they cannot tell who crossed the trigger. Whatever enters sets Charlie_SC.instance.OnStairs to true, and whatever exits sets it to false. So an enemy walking off the stairs flips the player's state. I'll switch both callbacks to take the Collider and compare c.gameObject against Charlie_SC.instance._gameObject. Checking a tag or a layer would also work, but comparing against the player's own object is exact and adds no setup in the scene.

In TriggerEffectTests the player first enters the stairs and the test asserts OnStairs. Next I'll send OnTriggerExit with a BoxCollider added to the enemy object and assert that OnStairs is still true. Enter now needs a collider argument too, so I still need to check how the existing Send(cs, "OnTriggerEnter") call supplies one. That step probably needs the player's collider so the flag still gets set.